The delivery commodity quote query breaks when the server reply carries a result list but no Result block. Reading the return code then throws, so the query fails and a background caller's callback is never called; the error is only logged. Such a reply holds no failure code, so its data should be kept and returned like any successful reply. Real failures, meaning a negative return code, should still be logged and stored for the UI. The same problem affects the other delivery and trade queries.

Today the synchronous delivery quote query guards only against a null packet or a null ResultList. It then reads commodityDataResPacket.Result.RetCode without checking Result. A reply with a list but no Result throws a NullReferenceException there. In the thread-pool worker that exception lands in the catch, which logs it as a query error, and stateVO.CallBack is skipped, so the waiting side never gets an answer. I will make the failure branch require Result to be non-null before it tests RetCode < 0. A reply with no Result then falls through to the path that keeps its list. A null packet or a null ResultList still logs the empty-packet error and returns an empty list. A negative RetCode still calls SetRetMessage and returns an empty list. I am not treating a missing Result as an error, because it carries no code that says the query failed.

The worker now calls QueryDeliveryCommodityDataBySync instead of QueryDeliveryCommodityDataInfo. The other services get the same BySync renames and the same Result guard, so I will keep those consistent and check that every caller of the old names is updated. A test should cover three cases. A reply with a list and a null Result returns its items and sets no error message. A negative RetCode returns an empty list and stores the message. A null packet returns an empty list.